Drawing with the pen in the image editor does not behave well. While a pen annotation is still being drawn, a new press picks whatever annotation lies under the finger, or clears the selection, instead of adding to the stroke. Adding a pen records an undo step before anything has been drawn. The toolbar's shape settings, such as colour and thickness, do not follow the annotation that is selected. The pen should keep drawing until it is ended, undo should only cover real content, and the toolbar should show the settings of the current selection.

Right now `OnTouch` re-selects on every `Pressed`, taking the last annotation whose `ContainsTouchPoint` matches or null otherwise. So the second stroke of an unfinished pen either selects another annotation or clears the selection. `AddView` pushes an `AddNew` undo entry for every new view, which includes a pen that has no paths yet. `ResetPathSelection`'s summary says it ends the drawing of a pen stroke, yet it only clears the selection. `Select` and the unselect path raise the selected and unselected events but never tell `toolbarActions`, so the settings toolbar goes stale. The view now carries `IsDrawing`, which is true for a pen created without a `PathList`. I will key off that flag. I will skip re-selection on press while the selected view is drawing, rather than special-casing pens inside hit-testing, so hit-testing stays generic. `ResetPathSelection` will clear `IsDrawing` on every annotation before clearing the selection. On select I will call `UpdateShapeSettings(view, view.Settings!)`, and on unselect `UpdateShapeSettings(null, null!)`.

In `AddView`, a drawing pen is still selected but gets no undo entry at that point. The undo step for a finished pen probably has to be pushed when strokes are committed, and that needs a look on the view side. `UpdateShapeSettings` must tolerate nulls. A deserialized pen that already has paths is not drawing, so it keeps the old behaviour. Tests should check four things. Repeated presses while a pen is drawing keep it selected. No undo entry exists for an empty pen. Selecting a shape updates the toolbar and unselecting resets it. After `ResetPathSelection`, a press selects normally again.